Across the Revision data-access classes, LINQ calls such as ToList and Single repeat the element type as an explicit generic argument, even though the compiler can infer it. This redundancy clutters the code. It should be removed everywhere in this namespace, with no change in behavior.

In this class, both paging methods return the results of _unitOfWork.ExecuteQuery<RevisionUnscheduledView>(...) and then call ToList<RevisionUnscheduledView>(). ExecuteQuery already fixes the element type, so the explicit type argument on ToList only restates what the compiler infers. The same pattern shows up in the scheduled-view repositories and the person-at-risk repository. There it also appears on Single<RevisionScheduledView>() and ToList<long>(), and the violation-precept repository has it on a DbSet.Where(...).ToList<RevisionViolationPrecept>(). I will strip the type argument in all of these places so the namespace reads the same way throughout.

The argument is removed without changing anything else. Each source sequence is already strongly typed, so overload resolution lands on the same Enumerable method and the return types still match the declared List<T> and T signatures. The count queries and the paging SQL stay as they are. No new tests are needed. The existing repository tests, if there are any, should keep passing, and a clean build is the real check that inference resolves to the same types.